Saving or deleting a record through the generic repository fails with an "already tracked" error when the same row was already loaded in that context under the same key. This happens, for example, after an in-memory filtered delete or a lookup that reads every row, when an edited copy then comes back from an admin screen. The repository should accept that the instance passed in is the one to save or delete, so that admin edits (such as role and user permission updates) go through instead of throwing.

Today Update and Delete, both the single and the range versions, hand the entity straight to Entities.Update, UpdateRange, Remove or RemoveRange. EF Core refuses to attach an instance whose key matches a different instance the context already tracks. That happens whenever something earlier in the same request read the row with tracking. Delete(Func<T,bool>) does it by enumerating every row through AsEnumerable. Domain code that loads stored rows before saving does it too, as the new role and user updates do. Callers could switch to no-tracking reads, but the predicate delete needs tracking, and I can't police every caller. So the repository itself should settle the conflict.

Before attaching, I look up the primary key in the model, read the key values off the incoming entity, and use Entities.Local.FindEntryUntyped to find any tracked entry with that key. If that entry holds a different object, I mark it Detached. The caller's instance then wins. If it is the same object, or the type has no key, I leave things alone. The range versions materialise the sequence once, so it is not enumerated twice. I should test an update and a delete after a tracked read of the same row, with the row changed or gone as expected.